The names around the "no installers" path and connpack activation in the update manager UI say the wrong thing. The handler for the manager's no-installers event still carries an old control-style name. Its boolean parameter is called as if it meant "has updates", when it is really set for an empty uninstall. The list sent to activation is named as if it held already-installed items, but it holds the connpacks chosen for activation. I want names, doc comments and comments that match what the code does, so nobody misreads it again. Behaviour must not change.

Right now the form subscribes to `onlineConnectivityPackageManager.NoInstallersToInstall` with a method called `mupackageCtrl_NoInstallData`, and removes that subscription again in `Dispose(bool)`. Its doc comment mentions a "NoInstallData" event, and its parameters are `command` and `hasUpdates`. The doc comment on `hasUpdates` already says the flag is set for an empty uninstall and clear for an empty install, which is not what "has updates" suggests. The string is not a command either: the handler uses it as the failed caption and hands it to `SetFormControls` as the text the user dismisses. The names and the comments disagree, and the comments are the ones that are right.

The activation path has the same kind of mismatch. Before calling `ActivateLatestConnpacks`, the code builds a list from `mstringConnpacksTobeActivated`, or in request-file mode from the names in `lstItemsToBeActivated`. It stores that list in `lstItemsAlreadyinstalled`. The comment just above says activation covers the packages listed for activation, not the ones just installed, so the variable name contradicts it. The method's own parameter, `installItems`, is just as misleading, because it holds items to activate, not items to install.

My plan is to rename and change nothing else. The handler becomes `OnNoInstallersToInstall`, after the event it serves. Its parameters become `message` and `isUninstall`, which match their doc comments. The local variable and the method parameter both become `connpacksToActivate`, so the same idea has one name from where the list is built to where it is used. I considered keeping the old handler and adding a wrapper with the new name, but that leaves two names for one thing. Because the handler is private, a plain rename is enough. I also don't want to change what the handler does with the flag. This task is only about naming, and mixing in a behaviour change would make the change harder to review.

The one real hazard is the event pair. `Dispose(bool)` removes the handler by building a new delegate, and that only works because delegates compare equal by target and method. If I rename the method and the `+=` but miss the `-=`, it no longer compiles, because the `-=` still names a method that no longer exists. So I rename both together, as the comment beside the subscription asks. Everything else that has to follow is text: the handler's summary and param docs, the comment in the progress-form setup that names the handler as the one that may have already replaced the captions, and the handler's own comment, which talks about "command text". I'll also search the project for the old handler name in case a designer file or a string reference points at it, though that is probably not the case for a private method.

Nothing observable should change. The activation log line still says "Selected connpacks for activation are : " followed by the same comma-joined names. `ActivateLatestConnpacks` still returns silently when there is no tool version or the list is null or empty.

A test should pin down four things. Raising `NoInstallersToInstall` with some message sets the failed caption to that message and clears `mIsFailed`. If the progress form exists, the same call reaches `SetFormControls` with the message and Close enabled. After disposal, raising the event no longer calls the handler. In request-file mode, activation receives the names from `lstItemsToBeActivated`, not from `mstringConnpacksTobeActivated`.